Every caller of the test helper `ActuatorTests.ChooseActuator` has to pass two out parameters, one for the offered sizes and one for the shown selection, and then discard both with `out _`. The helper should just choose and save the actuator, so that callers in the accessory and other tests stay short and readable.

Right now `ChooseActuator` opens the Actuator page through `mnuActuator`. It picks Spring Diaphragm and Class IV, joins the `cboActSize` texts into one string, chooses the size, types 40 and 50 air, captures `Shown()` and saves. It then hands the two captured strings back through `out sSizes` and `out sChosen`. Every caller I can find passes `out _, out _`, so that capturing is dead weight. I'll drop both out parameters and turn the method into a single `fx.Run` that presses `mnuActuator`, does the choosing and presses `mnuSaveItems`, still answering the save prompt with `DialogResult.Yes`.

I'll pull the choosing into a private `Aeroflow(iActSize)` helper and the air typing into `Air()`, so other tests in the class can reuse those steps. I'll keep the order the same: the shut-off class is chosen before the size, as before. Every call site has to change at the same time, here and in the other test files. The existing assertions on the saved actuator row and on the dialog text ("save the new line item") should still pass unchanged. That shows the behaviour is the same.